The test helper that builds expected date strings formats them with whatever culture the test machine runs under. On a machine with a different locale, or with a customised time pattern, the expected dates stop matching what the app shows, so tests fail there. Expected dates should come out the same on every machine.

The helper D builds the expected text for a date. With no hour it uses the "D" long-date format, and with an hour it uses the "f" full date with short time. Both calls use the current thread culture, so the result depends on the machine's regional settings. Short-time patterns differ even between machines set to en-US: some use "HH:mm", some drop AM/PM, and newer ICU data can put a narrow no-break space before "tt". So I pin the culture to en-US and set ShortTimePattern to "h:mm tt" explicitly, because "f" is built from the long date pattern plus the short time pattern. I make the culture a static readonly field and do not create it on every call.

The app side probably also has to render dates in that same culture and pattern, or these expectations will still diverge. That needs a look in the other files. A test should pin down one date-only value and one date-with-time value, such as an afternoon hour, so the AM/PM marker and the lack of a leading zero are both checked.